The Windows host service repeats values that already live elsewhere. The wrong-password attempt limit, the fallback relay endpoint, the Bonjour service type, the platform tag, the service name and some error codes are written as bare literals. The copies can drift apart from their source values without anyone noticing. Each value should come from one shared definition so the host always agrees with the rest of the product.

In HostRuntime the password limiter is built with a literal 5 for attempts, which duplicates HostSession.MaxPasswordAttempts. If the session's count changed, the limiter would keep enforcing the old one. I will pass the session's constant and leave the 10 as it is. The fallback relay address is also a hardcoded string returned at the end of the endpoint lookup. It belongs to Core.Viewer.RelayServer.DefaultEndpoint, so the host and viewer share one default. While I'm in the constructor I can also drop the extra rawId local: DeviceIdentity.LoadOrCreate can assign _identity directly, and when a saved computer name exists I rebuild from _identity's own AgreementKey and SigningKey. The behaviour stays the same, because _identity has not been reassigned at that point.

The same cleanup applies in the sibling files. LanAdvertiser takes ProtocolInfo.BonjourType and ProtocolInfo.Platform. RemoteConnectService uses Installer.ServiceName. TrayBridge compares against Native.IDYES. The downloads store raises FileTransferError codes. I still need to check that each constant holds the exact value it replaces, since a mismatch would break discovery or the service install. Tests should pin the limiter locking out after MaxPasswordAttempts failures, and the fallback endpoint matching the relay default.